The one-click offer and acquisition checks block far too often. Any transaction recorded in the past counts as "within the last three days," so the offer is suppressed forever once a record exists. Only records that are really recent should block showing it.

Both checks compute (t.Date - DateTime.Now).TotalDays and compare it to <= 3. For a date in the past that subtraction is negative, so every past transaction passes the test no matter how old it is. The first method then returns false instead of going on to clear the records. CanShowAcquisitionWithInternet returns false for any row with CheckDate set. The intent is elapsed time since the transaction, so I reverse the operands to DateTime.Now - t.Date. Taking an absolute value would stop a record dated more than three days in the future from blocking, but I don't think that distinction matters here. Reversing the operands keeps the meaning readable.

After the fix, a future date (clock skew) gives a negative span and still blocks. That seems acceptable. The boundary stays inclusive at exactly three days. Tests should pin down three cases: a record one day old blocks, a record ten days old does not, and in the acquisition check a recent record with CheckDate false does not block.